Parameter-key lookups for navigation and dialogs are scattered across several ad hoc names. This view model looks up the scan-complete dialog key and the forward and back navigation keys through these names. We want them to resolve through the project's single grouped set of key names, so every page refers to one source and stays consistent.

Right now DialogClosed checks result.Parameters for DialogParameterKey.ScanComplete before reading camera scan results. The navigation handler checks parameters for NavigationParameterKey.ForwardNav or NavigationParameterKey.BackNav before subscribing to events. Those holder types duplicate what the new Constants class in MisaVio.Common now groups, with NavigationParameterKeys and DialogParameterKeys entries that alias the ApplicationCommon strings. I point both checks at Constants.DialogParameterKeys.ScanComplete and Constants.NavigationParameterKeys.ForwardNav/BackNav. The other option is to reference ApplicationCommon's long names directly, but the grouped short names read better and match the other files being moved over.

The risk is a value mismatch. If the old keys held different strings than the ApplicationCommon ones, scans would silently stop arriving through DialogClosed, or forward and back navigation would stop subscribing to events. I should confirm the old definitions are the same strings. I also need to check that this file can resolve Constants, probably through a using for MisaVio.Common, and remove the old types once nothing else uses them. A test should check that a camera scan result and a forward or back navigation still trigger their handlers.